The test classes each carry their own copy of the script for the new player's guided first level and their own helper that rejects output with script exceptions or host-refused commands. Any change to the guided level means editing every copy. Tests should share one definition of each.

Right now PlayTests, OnlineTests and EditorConnectTests each declare a private Checked helper that asserts the output holds no "[Exception]" and no "[Host]". They also each spell out the guided-level commands: the touch-up, wait 13, the StaticBlockPopup press, another touch-up and wait 14. PlayTests splits these into GuidedPlay and Guided, and OnlineTests inlines them twice, in SignIn and LaunchedWithLevelLink. If the timing of that level changes, every copy has to be fixed by hand, and a missed one fails in a confusing way. I'll move them into the static Game helper, which every test already calls. GuidedWin will be the commands without the initial wait, because the start test shows state before it runs them. GuidedLevel will be "wait 3" followed by GuidedWin. Game.Checked will hold the shared assertions, so Game's file needs using Xunit.

I have to keep the strings character-for-character the same. EditorConnectTests slices WinLevel9 with Substring(Game.GuidedLevel.Length), so GuidedLevel must still begin WinLevel9 exactly. The EditorConnectTests and OnlineTests copies began with a newline before "wait 3" and now start with "wait 3"; that probably does no harm because blank lines are skipped, but it still needs a look. The existing tests should pass unchanged once every caller uses Game.Checked and the shared constants.